The settings dialog's code-behind and a couple of view models use names that mislead readers. A local holding the bound Settings resource is prefixed with an underscore, so it reads like a field. A registry handle is just called "key1". Elsewhere, backing fields carry the misspelling "currnet", one view field has an unclear abbreviation, another is cased like a property, and a command parameter is named "sender" though it carries a checkbox value. The names should say what the things are, with no change in behaviour, so that future edits to these files are less error-prone.

In the settings dialog's constructor, the Settings object declared in XAML is fetched from Resources["Settings"] and kept in a local named _settings. It is then filled in place, field by field, from AppConfigHelper's stored settings, which sit in a second local called settings. The two names differ only by a leading underscore, and in C# that prefix usually marks a private field. So a reader scanning the long copy block can easily take _settings for instance state, or mix up the stored copy and the bound one. SaveConfirm has the same _settings local, which it trims, saves and hands to SetStartup.

I want names that separate the two roles. The object that the controls bind to becomes boundSettings. The one read from configuration stays settings. That matches the comment above the copy block, which already talks about "the bound resource", and the copy lines then read clearly as bound-from-stored. I use the same name in SaveConfirm so both methods describe that object the same way. Renaming the stored one instead, to something like storedSettings, would also work. I keep it as is because settings is the natural name for what GetSettings returns.

In the startup-registration method, key1 is the handle opened to the CurrentUser Run key only to delete any existing "SyvoLin" value before a fresh handle, key, is opened. key1 says nothing about its purpose, and runKey names what it points at. I leave the later key local, the Run path string and the value name alone. Only the identifier changes, so DeleteValue with false still won't throw when the value is absent, and Close is still reached through the null-conditional.

The same cleanup belongs in the view models. In the main view model, the backing fields _currnetPage, _currnetInvoicePage, _currnetSettingPage and _currnetAuthPage become _current…, fixing the typo. authcaView becomes authenticationView, matching its type, and the PrintLog field becomes printLogView, so it stops looking like a property and lines up with stockView and the other lower-case view fields. The "Auth" branch and the "PrintLog" case that assign those fields have to follow. In the real-name reminder view model, the RelayCommand<bool> lambda's parameter is the checkbox value written to ShouldRemindRealNameAuth.json, not an event sender, so noRemind fits better.

None of this should change runtime behaviour. All of these are locals, private fields or lambda parameters. The public properties CurrentPage, CurrentInvoicePage, CurrentSettingPage and CurrentAuthPage keep their names, and RaisePropertyChanged still gets them through the same lambdas. The one thing I still need to check is that nothing outside these classes refers to the old field names. XAML bindings probably go through the public properties, but a search for "currnet", "authcaView" and the PrintLog field across the project settles it. The resource key string "Settings" is untouched, so the XAML lookup is not affected.

Since this is a pure rename, the real check is that the solution builds. A manual pass should cover the rest: the dialog still shows the stored values when opened, Save still writes them and updates the Run entry, the auth and print-log pages still appear in navigation, and the reminder checkbox still persists. If there is a test around loading settings into the dialog, it should confirm that every listed field reaches the bound resource.